The waste-water structure update step no longer builds against the current data API. When it adds the import-conflict log feature class to each job template that already includes the imported-features class, it needs to use the API's present members for reading a template's feature classes, saving a template and reloading metadata. The update behaviour itself should stay the same.

Right now the step loops over TBConnection.JobTemplates. For each template it checks FeatureClassIDs for both the imported-features class and the report-import-conflict class. If the template holds the first and lacks the second, it adds the conflict class and calls UpdateJobTemplate. Only changed templates are saved. At the end it calls LoadMetaTables with loadCustomData: false. The API these calls were written against has moved on. A template now exposes FeatureClasses, which are objects, so I compare each one's ID. Saving is done with JobTemplates.Update, and LoadMetaTables takes only the status display.

The sibling step in this module that does the structure update needs the same LoadMetaTables change, so I make the calls match across the module. The "add only if not already there" guard stays as it is, so running the update again does not add the class a second time. Dropping loadCustomData might change what gets reloaded. That needs a look, but the enclosed job module only needs fresh metadata. A test should pin down three things: a template holding the imported class gains the conflict class, a template without it is left alone, and a second run adds nothing.